The SMS log model exposes the recipient as RECEMVER, a misspelling of "receiver". Anyone reading or extending the SMS log code trips over it. The property should be spelled RECEIVER everywhere it is declared, set or read, and the build should still succeed.

In this controller, the SMS log rows are projected into VELLARIA_SMS_LOG objects. Each row's x[6] goes into RECEMVER, alongside MSG_ID, DELIVER_DATE, SENT_DATE, RESULT_MESSAGE and CONTENTS. The property name is simply a typo in the model class. Fixing only the model would break compilation here and in the other controller that builds the same objects and writes o.RECEMVER into column B of the Excel export. So the rename has to land everywhere at once: the model declaration, both initializers in this file, the four initializers in the other controller, and the export line.

I'm renaming the property outright rather than keeping an alias for the old name. An alias would just keep the misspelling alive. The column indexes and casts stay exactly as they are, so the mapped data doesn't change.

One edge case needs a look. If any view, JSON consumer or client script reads the property by its old name, for example through default camel-cased or serialized output, it would silently lose the value. I'll search views and scripts for "RECEMVER" before finishing. A test should check that the projection fills RECEIVER from x[6] and that the export's B column shows the recipient.